The calls that spawn objects in GarbageItem, for the garbage bubble, the acceleration effect and the shadow copies, still cast the result of Instantiate by hand, either to GameObject or to GarbageItem. The same pattern appears across the other gameplay and menu scripts. The casts only add noise and hide type mistakes that the compiler could catch. The spawning code should read cleanly and stay strongly typed. Behaviour must not change: each spawned object must land at the same position and rotation and get the same setup as now.

In GarbageItem, four places clone a prefab and cast the result. createGarbageBubble casts the cloned garbageBubble to GameObject. The swipe-down path casts accelFX to GameObject. createShadowPath and the shadow-down routine each call GameObject.Instantiate on the GarbageItem component taken from this object and cast the result to GarbageItem. Unity's generic Instantiate<T> already returns the same type as the original it is given. That makes these casts redundant as long as the source fields are declared as that type.

I plan to drop the casts and let the compiler infer the return type from the argument. That holds only if garbageBubble and accelFX are declared as GameObject, which the old casts do not show, since a cast from Object would compile too. If either field is declared as Object, the cast is still needed, so I have to check the declarations. tempGarbage is declared locally as GarbageItem, so those two calls already resolve to the generic overload. Keeping the GameObject.Instantiate qualifier on the shadow calls is harmless, because Instantiate is a static member of Object. Another option is the "as" form, but it fails silently by returning null, which is worse.

The position, rotation and the setup after each clone stay the same. That includes setGarbageBubbleColor, playGarbageAccelColor, and the shadow's isShadow, isShadowDown and half-alpha color. I am making the same cleanup in the other scripts so the codebase stays consistent. No new test is needed beyond confirming that the project compiles and that bubbles, acceleration effects and shadows still appear as before.